The player motor now needs to treat the food card the local player has selected as part of movement: while the player is in the air, a selected food should make the player dash and then jump, and using it should put that card on cooldown in a given state. The managed player-manager proxy gives no way to read which food card is selected, or its slot index, and no way to start that card's cooldown with a state. Movement code therefore cannot build this behaviour or be tested against a stubbed manager. Those three things should be reachable from managed code.

The IGameplayPlayerManager proxy reaches each native member the same way. It resolves the method once into a static pointer, finds the override on the live object with il2cpp_object_get_virtual_method, calls it through il2cpp_runtime_invoke, raises any native exception, and unboxes the result. The member just above shows this for a bool return. Nothing in it exposes the selected food or the cooldown call, so the motor has no way in. I'll add the three members following the same pattern, so they behave like their neighbours and can be stubbed the same way.

I'll look each one up with GetIl2CppMethod by class name, method name and signature strings, as the neighbouring members do. The other pattern in the code is the metadata-token lookup that SlowDownStack uses, and its comment says that ties the binding to one exact build, which I'd rather avoid. The field initialisers resolve the class themselves through GetIl2CppClass, so they don't depend on initialisation order elsewhere in the class.

The return shapes need care. The selected food is a reference type. A zero pointer means "none selected" and must come back as null; it must not be wrapped, so I check before going through Il2CppObjectPool. The index is a value type, unboxed as int like the bool case. For the cooldown call, both the int and the ELabFoodState enum are value types, so I pass their addresses in a two-slot argument array rather than object pointers. Passing them in the wrong order or as boxed objects would quietly corrupt what the native side reads.

Other pieces have to come with this. The motor needs a LabFood proxy that can ask whether the card is in a given state. IInputProvider needs a jump-triggered getter. SlowDownStack probably needs its richer constructor, so that a slow source's destruction can be reported back. The motor logic itself also still needs a look. The test should register stub bodies for these methods. It should check that a null food gives null with no crash, that the stubbed index (2) reaches the cooldown call, and that the state passed arrives intact. It should also cover the order in which the air-time food dashes and then jumps against the jump input.